In the Form 10B export, the Part 2 item 3 "payments made" details come out wrong: the rows written are the ones from the item 2 grid instead of the item 3 grid. Also, a blank signing date never raises the validation error. Both should be fixed so the exported XML and the error checks are correct.

When cboPart23 is "Y", the writer emits PaymntMade and then loops to write the PaymntMadeDtl elements. That loop reads its row count and its cells from sprPart22_Sheet1, which is the item 2 grid. This looks like a copy-paste slip from the item 2 block. As a result, the item 3 grid entries never reach the XML. The fix is to point the bound, PaymntMadeDtls and PaymntMadeAmt at sprPart23_Sheet1. Nothing else in that block needs to change.

In the validation routine, txtdate is compared to an empty string. The control probably carries a date mask, so an untouched field reads "  /  /" and never equals "". The missing-date error therefore never fires. I'll compare against that literal mask text instead. A partly typed date will still pass this check, and I'd want to look at how other masked fields are checked. Tests should confirm that the PaymntMadeDtl rows match the item 3 grid and that a blank date adds the error row.